Some doc comments in the method-arguments model sit on the wrong members. The note that the format uid starts as an empty string is attached to the member about hidden-string keys. The note on how FromJson handles an empty owner uid and missing arrays is attached to the private DataKeys class. Each of those members ends up with two summaries. Meanwhile the string-owner constructor and FromJson have no documentation. Each note should describe the member it is about.

Right now two summary blocks are stacked one after another in two places. The first pair sits above a member whose body is empty. Its first block talks about the format uid starting as an empty string, and its second explains that some methods pass a hidden-string key where the uid text stood. The second pair sits above the private DataKeys class. One block explains FromJson's fallback to the owner stored in the JSON and its empty collections for missing Args or Conditions. The other describes the keys ToJson writes. Doc tooling and IntelliSense probably show either both summaries or only one of them. Either way the explanations end up on members they do not describe, and the MethodArguments(string ownerUid) constructor and FromJson show nothing.

The fix is only to move the misplaced blocks. The format uid note goes directly above MethodArguments(string ownerUid), and the ownerUid fallback note goes directly above FromJson. That leaves one summary per member and changes no behaviour. I keep the wording as it is. I could merge the duplicate blocks into one summary each, but that would still leave the wrong text on the wrong member. Nothing here needs a unit test. If XML documentation output is checked, I should confirm afterwards that each member has exactly one summary.